The lobby navigation code in the User class no longer compiles. The building-type enumeration in Define was consolidated, and its old uppercase members such as SMITHY, GUILD, GUILDCAMP, BATTLE, RAID and ITEMEVOLUTION are gone. This code still refers to them when it handles entering and leaving buildings, closing open popups and going back from the guild camp.

The code should use the current enum members and keep exactly the same behaviour. That covers the lobby re-entry flag, which indoor view opens, the guild camp early returns, and the battle and raid UI closing. Until this is fixed the project does not build, so no lobby flow can be used or tested.

This part of User decides what happens when the player enters a building or backs out of one, based on a Define.eBuildingType value. Several popups can be open, among them itemPersonnelExpand, itemIOS2, awakeItem, stoneEvolution and the smithy view. Each one is closed with CallbackClose, and if the target is the smithy type, bIsEnterLobby is cleared. A later switch sends guild, PVP, loot and raid types through the lobby-entry path and handles the battle type through pGuildCampUI and the stage select UI. The smithy case closes the guild camp UI and calls UILobby.Instance.OpenIndoor, with a special branch when the current stage ID is 17. Further down, the guild camp type returns early in two places, and compose, evolution, guild and guild camp set bIsGuildFlag and EnterLobbyState.

The build broke because the enum itself changed. The building types are now in a consolidated enum that mixes naming styles, such as Pub_HeroEmploy. Loot, item compose and world raid now sit there with explicit values from 3002 to 3004, and TOWNHALL sits there as well at 3001. The old SMITHY, GUILD, GUILDCAMP, BATTLE, RAID and ITEMEVOLUTION identifiers no longer resolve. PVP, LOOT, ITEMCOMPOSE and RAID_WORLD keep their names, so those references can stay as they are.

I will move every reference to the current member that means the same thing:
- SMITHY becomes BlackSmith.
- GUILD becomes Guild.
- GUILDCAMP becomes GuildCamp.
- RAID becomes Raid.
- BATTLE becomes NormalBattle.
- ITEMEVOLUTION becomes Evolution.

I considered adding the old names back into the enum as aliases. That would give two names for one value, which makes switch statements fragile: if an alias and its target ever appear in the same switch, C# rejects the duplicate case label. I also rejected casting raw integers, because it hides the meaning of the code. A direct rename keeps the switches readable and leaves one name for each building.

I am least sure about the pairings that carry meaning rather than just a change of case. BATTLE to NormalBattle and ITEMEVOLUTION to Evolution assume the new members stand for the same building. That needs checking against the enum and against the callers that pass eType in. I also need every switch to keep distinct case values. The combined case list of ITEMCOMPOSE, Evolution, Guild, BlackSmith and GuildCamp must not contain two members that share a number.

Because values moved, any place that stores or sends these numbers still needs a look. That includes EnterLobbyState being saved, values serialized in prefabs, and values sent to the server. A silent change in those numbers would route the player to the wrong building. The other partials of User are being updated together with this one, moving from eAgit_Building to eAGIT_BUILDING_TYPE for the agit production and research lookups, so the whole User class should compile again at once.

Compiling is the first thing to confirm, but behaviour is what matters. For each building type, a test or a manual pass should check several things:
- Backing out with a popup open clears bIsEnterLobby only for the blacksmith.
- Choosing the blacksmith from the guild camp opens the blacksmith indoor view and still reaches the stage 17 branch.
- The guild camp type still returns early in both places.
- Raid, PVP and world raid still close the stage select UI.
- The normal battle path still closes the Battle_Normal_Finish2 result window.